The drop-in animation for this window is wrong whenever the window sits at a non-zero x. It comes down from above the screen, but during the bounce it snaps or slides sideways toward the left edge instead of holding its horizontal position, and it settles at x = 0. The window should fall straight down and come to rest at its intended x.

The mover chain has four linear mutations. The first slides the window from -screenHeight to 16 below y. The next bounce to 8 above, then 4 below, and the last settles at y. Each start Position uses x, but each end Position hard-codes 0 for x. Linear interpolation therefore drags the window horizontally toward 0 during every step. The next step then jumps back to x at its start, and the final rest point is (0, y). That matches the symptom exactly. The fix is to pass x as the end x in all four mutations so only y changes. I'm keeping the durations, offsets and blender fade as they are.

Another window has the same four-step bounce after its 900 ms hold, with the same 0-for-x ends, and it needs the identical correction. A test should build a window with a non-zero x, step the mover through and past the 300+100+50+50 ms chain, and check that x equals the given x at every sample and that the final position is (x, y).